The first-person sway code in ModelFirstperson uses generic local names: position1 and position2 for the eye and weapon offsets, and swayX2 and swayY2 for the weapon sway values. A reader can't tell at a glance which offset moves which transform. Rename them so each name says what it drives, without changing the motion. This is part of a wider cleanup of unclear variable names across the project.

Right now the update computes two sine-based offsets. The eye sway is built from swayX and swayY, which use Time.time / 5, an amplitude of .05 and a y frequency twice the x frequency, and is stored in position1. The weapon sway uses Time.time + .2f at the same amplitude, goes into swayX2 and swayY2, and is stored in position2. Each offset is then added to eyesStartposition or weaponStartposition. The comments explain the periods, but names like position1 and swayX2 hide which transform each vector belongs to. I'll rename them to eyesSway, weaponSwayX, weaponSwayY and weaponSway. I'll leave swayX and swayY alone, since next to eyesSway they are clear enough.

I'll keep the arithmetic exactly as it is, including the redundant * 1 and * 1f factors and the formatting, so the rename can't change behaviour. Folding those factors away would be a separate cleanup. All of these are method locals, so nothing outside this method needs updating. There is no logic to test. A compile check, plus a quick look that the eyes and weapon still sway as before, is enough.